The remoting proxies unwrap every argument by casting it to IImplementable at runtime. A caller can pass an IValue or IValueHolderMember that is not a proxy and only find out through a cast or null-reference exception on the owning thread. Any such argument should be known to carry an implementation at compile time, so these failures cannot happen.

In this user-thrown-error proxy, the Info setter casts the incoming IValueHolderMember to IImplementable before reading Implementation. Init_ImplUserThrownError does the same with ii through "as IImplementable". The "as" form turns a wrong argument into a NullReferenceException, and the direct cast into an InvalidCastException. Both surface only at runtime, inside the marshalled call. The casts exist because the argument interfaces do not themselves expose Implementation. Once IValue and IValueHolderMember probably expose it directly, I can read value.Implementation and ii.Implementation straight off, and the cast is dead weight. I prefer that to adding an "is" check with a clearer error, because the compiler then enforces the contract.

Null handling stays as it is: null still maps to null before anything is dereferenced. The same pattern shows up in the runtime-error, debugger-error, global-thunk and value-holder proxies and in the factory Create wrappers, so they all need the same edit. Any other implementers of those interfaces still need a look so they expose Implementation. A test should check that a proxied value passes its underlying implementation to Impl, and that null passes as null.